When a post's source image arrives as base64, the editor reads only up to a fixed number of characters: 8,388,608 in one path and 41,943,040 in the expand (close-up) path. A longer value is apparently cut off without warning. The result is either a confusing base64 decoding error or a partial image that gets processed. An oversized source image should instead be refused with a clear message telling the user the source image is too large. Empty values should still behave as they do now.

In both places in PostEditorWindow, the source image text comes from Text(root, MarqueApp.PostSourceImage, limit). The comments say that at most that many characters are read. I infer that Text probably truncates anything past the limit, though I still need to confirm that in its implementation. If it does, an oversized value is silently shortened. Convert.FromBase64String then gets a truncated string. It either throws a FormatException that says nothing about size, or, if the cut happens to land on a valid boundary, it decodes a partial image that is passed on as if it were fine.

I don't want to change Text itself, since other callers probably rely on its capping behaviour. Instead, at these two call sites I ask for one character more than the allowed limit. If the length that comes back exceeds the real limit, the value must have been longer than allowed, and I throw an ArgumentException with "A imagem de origem é grande demais." This keeps the existing limits exactly. A value of exactly the limit is still accepted, and an empty value still yields an empty array. In the expand path, an empty array still goes to host.Expand unchanged. I also rewrite the comments so they say that longer values are rejected rather than just read up to the limit.

I still need to check that ArgumentException is caught in both try blocks and turned into the error text shown to the user. The expand path visibly catches OperationCanceledException and HttpRequestException, but I need to confirm there is a broader catch after them. Tests should cover, for each path, a value of exactly the limit (accepted), a value one character longer (rejected with the size message), and an empty value (empty array).